The quote-pricing graph extension for RPM works, but it is hard to read. Pricing modes are compared against bare numbers, so a reader has to know that 2 means hybrid and 1 means customer-price-class static pricing. Locals have vague names such as result, result2 and currentRow, and there are an unused dialog result, a needless cast and loop variables that are only copied into a second local. I want the file tidied so its intent is obvious, with the pricing behaviour exactly the same for every mode and every handler.

Today the action override checks rpmSetting.PricingModeID == 2 to decide whether to show the hybrid prompt. The line-level handler checks PricingModeID == 1 to decide whether to copy the customer price class from the location onto the document line. Nothing else in the file explains those numbers. The comment next to the hybrid check says "Pricing mode 2 asks the user each time", which shows the numbers only make sense with that comment beside them. The project probably already has named values for these modes. I plan to compare against RPMPricingMode.Hybrid and PricingModeIDAttribute.CustomerPriceClass. They live on two different types, which is a little uneven, but I am reusing what is already there rather than adding a new enum in a change that should touch only this file. Before relying on them I still need to confirm that they hold 2 and 1 and that their type compares with PricingModeID the same way the integer literals did. If either does not, the hybrid prompt or the static price-class save silently changes behaviour.

The rest is naming and dead weight. The value returned by baseMethod.Invoke(adapter) is called result2, which says nothing. Calling it baseResult makes the nearby comments read correctly: the base recalculation always runs, and the PXContext slots are cleared after it returns. The order does not change. The base method is still invoked before the RPMFullResponse and RPMRecalcWithMultiLine slots are cleared, and the same enumerable is returned.

In the adjustment-amount field handler, e.Row is cast to RPMLineAdjustment and stored as currentRow. That same object is passed to UpdateMarginAndUnitPrice as the old-value source, so currentAdjustment is the clearer name. The comment there stresses that the amount still on the row is the old value, which only holds because the row has not been updated yet. Renaming does not affect that. Still, I need to catch every use so the null-conditional read of AdjustmentAmount and the call use the same variable.

The location lookup casts the PXSelect result to LocationExtAddress explicitly. PXResultset already converts implicitly to its first DAC, so the cast is noise. When no record matches, the implicit conversion should still give null, just as the cast did, and the code that follows already has to handle that. In the diagnostics handler, the WebDialogResult from Base.Quote.Ask is stored and never read. I keep the Ask call itself so the warning is still shown, and drop only the assignment.

In the reset-adjustments loop and the delete loop, the iteration variable is named result and immediately copied into adjustment. Naming the loop variable adjustment directly removes the copy. Neither loop assigns to the variable, so C#'s read-only foreach variable is not a problem. The reset loop's order of operations, updating margin and price from OriginalAdjustmentAmount before overwriting AdjustmentAmount, stays as it is.

Since the intended behaviour does not change, tests should pin down the current outcomes. With pricing mode 2, recalculation should still raise the hybrid prompt. With mode 1, inserting or updating a quote line with both account and location set should still store the location's customer price class. Editing an adjustment amount should still move the unit price by the difference only. Resetting should restore the original amounts with matching price changes, deleting a line should remove its adjustments, and the diagnostics warning should still appear when no diagnostics are available.